When test helpers that answer dialogs are nested, each outer `While` keeps answering dialogs while an inner one is active. Two sets of answers then race on the same open dialogs. Only the innermost active dialog answerer should respond, so nested tests behave predictably.

Today `While` starts a WinForms `Timer` with a 50 ms interval. Every tick calls `AnswerOpenDialogs()`, and the timer is stopped and disposed only in the `finally` after the action. If the action itself calls `While` on another `Dialogs` instance, both timers tick at once. The outer instance's rules can then grab a dialog that the inner one was meant to answer, for example setting a different `DialogResult` on a `MessageBoxForm`. That makes the result depend on timing.

I'll keep a static stack of the `Dialogs` instances that are running. Each tick answers only when its own instance is on top. I push before the timer starts and pop in the `finally`, so the stack stays balanced even when the action throws. Stopping and restarting outer timers would be fussier, and a stack models nesting directly.

Timer ticks run on the UI thread, so a plain `Stack` without locking is probably fine. A test should nest two `While` calls with conflicting answers and check that the inner answer wins. It should also check that the outer one resumes answering after the inner call returns.